Several spots in the ImGui helper code and texture upload code carry explicit casts that do nothing, for example casting a mouse button index or block dimensions to int, or a colour channel to uint where the conversion already happens implicitly. They add noise, draw redundant-cast warnings, and make real conversions harder to spot. Clean them up without changing behaviour.

In ImGuiEx the two click helpers index MouseButtonUsed with (int)button, yet the same button value already indexes ImGui.GetIO().MouseDragMaxDistanceSqr directly, so the cast adds nothing. In the colour helper that scales only alpha, the final OR wraps r in (uint) even though the other terms are already uint; r probably converts implicitly, so the expression is still evaluated as uint either way. In SimpleVkTexture the block extent maths casts descriptorInfo.BlockWidth and BlockHeight to int for division and multiplication and again for the VkExtent3D constructor; those fields are probably already int, so the casts are redundant. The (int) around the floating-point scaled extent plus block size minus one must stay, since that truncation is the real conversion.

I am only dropping casts, not restructuring, so the rounding to whole blocks, the Math.Max of 1, and the alpha clamp to 0..255 stay exactly as they are. The main thing to confirm is that each removed cast really is identity: if MouseButtonUsed's indexer or the BlockWidth type were something else, overload resolution or arithmetic could shift, so I check those declarations. A test should pin that the block extent and the colour result are unchanged for a few inputs.